The pipe-colour and view-extent code in the pipe tools is cluttered with casts that do nothing. Values are run through `as` and then cast again to the same interface, and values that already have the right type are converted anyway. The compiler or IDE flags these as redundant. They make the renderer and symbol handling harder to read and hide which conversions actually matter. I want that clutter gone. The colour read from simple and unique-value renderers, the zoom envelope and the combined line element must all behave exactly as they do now.

The method reads a layer's line colour into a "R/G/B" string. It first gets the layer as an `IGeoFeatureLayer`. It then checks whether the renderer is an `ISimpleRenderer` or an `IUniqueValueRenderer`. For the unique-value case it takes the symbol of value 0 and checks whether that symbol is an `ISimpleLineSymbol` or an `IMultiLayerLineSymbol`. Several of these steps are written as `(T)(x as T)`: `as` produces either a `T` or null, and the explicit cast to `T` afterwards changes nothing. Elsewhere, `new Envelope() as IEnvelope` and `pSimpleLineSymbol as ILineSymbol` convert values that already implicitly satisfy the target interface.

These doubled conversions are pure noise. They raise redundant-cast warnings and make it look as if something type-sensitive is happening when it isn't. My plan is to drop the outer cast wherever it wraps an `as` of the same type. I will assign the new `Envelope` straight to the `IEnvelope` variable, since the interop coclass type carries its default interface. I will also assign `pSimpleLineSymbol` straight to `pLineE.Symbol`. That variable is probably typed as `ISimpleLineSymbol`, which derives from `ILineSymbol`, so the implicit conversion should compile; I still need to check its declaration before relying on that.

I am keeping `as` rather than switching to a plain explicit cast. A plain cast would change the failure mode from null to an `InvalidCastException`, which is a behaviour change and not a tidy-up. With `as` alone, every rewritten line yields exactly what it yields today. The one direct cast, `(ESRI.ArcGIS.Display.ISimpleLineSymbol)pBaseRender.Symbol`, stays as it is. It is a genuine downcast from the renderer's symbol type, not a doubled conversion, and it sits behind an `is ISimpleLineSymbol` check.

The edge cases are the mismatched-type paths. In the renderer and symbol branches, each `as` is preceded by an `is` test for the same type, so the result is never null there, before or after. For `pGeoFeaLayer` there is no preceding test. If `clCurrentFeaLayer` is not an `IGeoFeatureLayer`, the old expression and the new one both give null, and the following `.Renderer` access fails in the same way. The unique-value branch still reads only class 0, as its comment says, and I am leaving that logic alone. The repeated `get_Symbol(get_Value(0))` calls also stay as they are.

Nothing else should need to change. No signatures, names or types visible to other code are affected. The extent still uses `PutCoords` with ±60 in x and ±40 in y around `FromPoint1`. The element still gets width 1 and the name prefix "FixedRefSpaceZDMGroup_" followed by `m_Count`. I will rebuild to confirm the redundant-cast warnings disappear and no new conversion errors appear, especially on the envelope and line-symbol assignments.

A test should pin down the outputs that must not move. For a layer with a simple renderer and a simple line symbol, the colour string should match the symbol's colour. For a unique-value renderer whose first class is a simple line symbol, and for one whose first class is a multi-layer line symbol, the string should come from class 0. For an anchor at (500,300), the envelope should span (440,260) to (560,340), as the comment states. The created line element should carry the symbol with width 1 and the expected name. Running these before and after should give identical results.